The environment tests never check how a level's hierarchy is reduced. Reducing a level should leave every meaningful object as a direct child of the level, in the same world position, drop groups that hold nothing of their own, and order the children by name. This needs a test so it cannot quietly regress.

The environment tests already cover other scene components through `EnvScene` and `scene.New(name, parent)`, but nothing covers the component on a level root that flattens it. Its `Reduce()` is meant to pull nested objects up to the level, discard pure grouping nodes and leave a stable, name-sorted child list. Without a test, a change to reparenting could easily keep local rather than world coordinates, or leave empty shells behind. I have not confirmed what `Reduce()` does today, so the test has to pin the intended result.

The scene I build has a `Group` offset to (1,0,0) that holds a `Wall` with a `MeshFilter` at local (0,1,0) and a `Lamp` with a `Light`. A `Bush` with a `MeshFilter` sits directly under the level. After `Reduce()` the level's children must be exactly Bush, Lamp and Wall in that order. That shows the group is gone, lights count as content alongside meshes, and sorting ignores creation order. Checking that Wall's world position is (1,1,0) confirms the parent's offset was baked in when the Wall moved up.